When time sets are synced to ADMS, a time set that comes back from the service with a different id is not reliably matched back to its local record. The match is made by name, so duplicate or renamed time sets can end up with the wrong id. Also, the rows sent to ADMS keep a stale TimeSetID after their segment values are refreshed. Local and ADMS time set ids should stay consistent.

Before sending, each row of dtNewTimeSet is refreshed from the time set table. The code selects on timeSetSeg equal to the row's StandardTZ and copies the first match's timeSetSeg and timeSetSegID into StandardTZ and StandardTZSegID. TimeSetID is left unchanged, so the row can carry a segment from one time set and an id from another. I will also copy g[0]["TimeSetID"] so all three values come from the same matched row. The select has no guard for an empty result, so g[0] already fails when nothing matches. I am not changing that here.

Later, after AddAccTimeSeg returns a newID that differs from dtTimeSet.Rows[i]["TimeSetID"], Function.Access_UpdateTimeSet receives TimeSetName as the key. Names are probably not unique, so the wrong record, or several records, could be rewritten. Passing the old TimeSetID ties the update to exactly one record. Access_UpdateTimeSet still needs a look to confirm it keys its lookup on the id it receives rather than on a name. Its callers elsewhere need the same check. Pairing by index between lstTimeSeg and dtTimeSet still relies on both lists being in the same order. A test should cover two time sets that share a name, with ADMS returning a new id for one of them. Only that one local record should change. The refreshed rows should carry the TimeSetID of their matched segment.